IsValidCas is meant to accept only four-character HHmm times, but hour or minute parts that are not numbers count as 0 and pass, so "ab30" is accepted. A negative part like "-1" also passes. Bad input must be rejected so invalid times are not stored.

Right now IsValidCas calls int.TryParse on each two-character half and ignores its return value. When parsing fails, hodnota becomes 0, and 0 is within both limits, so text like "ab30" counts as valid. The doc comment even states this. Negative values are a second gap. A half such as "-1" parses to -1, and the only checks are hodnota > 23 and hodnota > 59, so "-130" or "12-5" pass as well.

I'll keep the method's structure as it is. Each half's condition will fail isOK when TryParse returns false or the value is below 0, in addition to the existing upper limit. That is a one-line change per half, and the rest of the method can stay. The summary comment must be updated to describe the new behaviour. Tests should cover "ab30", "12xy", "-130" and "12-5" returning false. They should also check the boundaries: "0000" and "2359" stay valid, while "2400" and "1260" are rejected.